The horizontal alignment report, the one that writes the logotipo.jpg logo into the spreadsheet, breaks when the assembly runs from a path that does not use backslashes, or where the stdole type is not available. This happens for example under a test harness. The report should still find its folder and build.

Today the code takes the executing assembly's Location and cuts it at LastIndexOf("\") to get the folder where it looks for logotipo.jpg. If the path uses a different separator, LastIndexOf returns -1 and Substring throws, so the command fails before it writes anything. I'll cut at IO.Path.DirectorySeparatorChar instead, which matches whatever separator the platform reports. The rest of the path building already appends "/logotipo.jpg", so the File.Exists check should work either way. I could use IO.Path.GetDirectoryName, but I'm keeping the existing Substring shape to stay close to the current code.

logoPict is declared as stdole.Picture. That ties the file to the stdole interop assembly. Declaring it as Object lets the value come back late-bound from whatever loads the picture. I still need to check that the code that sets logoPict and reads its size works with an Object under late binding. A test should run HORIZONTAL against a copied drawing and check that RelAlinhamentoHorizontal.xls has its title row and the PI rows.